The Test Selected Rules window has two problems. Execute Actions and Meets Conditions always work on every email in the results grid, so a user cannot act on just a few of the listed emails. The forward/reply warning also quotes the total number of listed emails. Cancel during a test run only leaves the current folder's email loop, so the remaining folders and rules still run. Actions and checks should apply only to the rows the user selects, and the warning should quote that number. Cancel should end the whole run.

Today `Run` walks three nested loops: the timed rules, each rule's folders, and each folder's records. Inside the record loop it calls `Application.DoEvents()` so the Cancel button can set `m_cancelWanted`, and it leaves with `Exit For` when that flag is set. The comment there admits the gap. Only the record loop ends. The folder and rule loops keep going, and because the flag stays set until the next run, every later folder handles its newest record before stopping. Cancelling a large test therefore still touches every remaining folder of every remaining rule.

To fix this I am adding the same flag check at the bottom of the two outer loops, right after the `NextRDOFolder:` and `NextTimedRule:` labels where the folder and rule references are cleared. Putting the check after those labels matters. The SQL error path jumps to `NextRDOFolder`, and disabled rules jump to `NextTimedRule`, so both paths go through the check. I considered an exception or a single `GoTo` past all the loops. Checking the flag at each level fits how this error-handling code is already written. It still clears each object reference before leaving, and it lets the summary code after the loops run as it does now. I am also rewriting the comment so it describes the new behaviour.

In `ExecuteActions` and `cmdMeetsConditions_Click`, the row loop goes from 1 to `grdEmails.Rows.Count() - 1`, skipping header row 0, and acts on every row. I am adding a check on `grdEmails.Rows(i).Selected` so unselected rows are skipped with `Continue For`. `ExecuteActions` also shows the forward/reply warning, which currently quotes `Rows.Count - 1`. It should quote the rows that will actually be acted on. So before the warning I count the selected data rows into a local counter, using the same 1-based range, and put that number in the message. The comment above the message needs the same wording change. I am also updating the header comment of `cmdMeetsConditions_Click`.

There are edge cases. If nothing is selected, the count is zero, the warning would say zero forwards, and the loop does nothing. That is harmless, though an early message might be nicer later. The warning only appears when `bMayContainForwards` is set, and that flag is still worked out from the rules passed in, not from the selected rows. I still need to check that the grid's selection mode lets users pick multiple rows, since `Selected` means nothing otherwise. Header row 0 is never counted because both loops start at 1.

The shared helper prefix is changing across the project from `PriteTec_` to `YSUtil_`. The `CTimedRules` class and the new organizer code already call `YSUtil_MsgBox`, `YSUtil_GetAppTitle` and `YSUtil_GetAppDataFolder`. This form has to follow or it will not compile, so every message-box, app-title and right-alignment call here switches over. The registry section and key names stay the same, so saved column widths and window sizes still load.

Tests should check several things. Cancelling during a multi-folder, multi-rule run stops with no further folders or rules processed. With a subset of rows selected, Execute Actions acts only on those emails and leaves the rest alone. The forward warning quotes the selected-row count. Meets Conditions reports only on the selected rows.